The challenge battle mode has no end-to-end tests. We need tests that cover these cases: entering a challenge from its start notice, catches counting as battle points and raising the player's rank, and the quick-buy gold flow after the player runs out of gold. These tests should reuse the fish-targeting and shooting steps that the existing battle tests already use, so they do not copy them.

The battle test class already has three helpers. OnScreen finds a swimming fish of a given kind near the middle of the screen. ShootAt taps where the fish will be, returns my gold once the shot is paid, and waits for the bullet to end. ShootUp waits for the gun delay and fires straight up. All three are private statics, so a new challenge test class cannot call them, even through a using-static import. The new tests need exactly these actions: shoot a fish until it dies so the battle points rise, and fire upward until gold reaches zero so the quick-buy popup appears.

Copying the helpers into the new class would let the two copies drift apart. Moving them to a shared steps class is a larger change than needed. Making them internal keeps them in place, keeps their behaviour the same, and exposes them only within the test assembly. The new tests should check the rank, the battle point text and the remaining time. They should also check that the quick buy adds its gold once and charges gems.